After loading the RO1 object from the database, the BACnet Object_Identifier reported for the "Stoerung_Pumpe" data point still uses the old high-byte prefix 0x3E. It should report 0x5A000003, so BACnet identifiers stay consistent with how these data points are now classified.

The load test builds "RO1" from the database and casts ro.FbCfg.DP("Stoerung_Pumpe") to IBACnet_Object. It currently expects Object_Identifier 0x3E000003. The neighbouring asserts use IDs such as 0x4F000003 for the function block and 0x34000002 for a CPU, which suggests the high byte encodes a kind of object and the low bits an instance. This change touches no other file, so only the expected high byte moves from 0x3E to 0x5A while the instance part, 3, stays.

I update only the expected value. The name check, the function-block lookup, the count of 6 function blocks and the CPU-to-station mapping keep their current expectations. The test should pin the full 32-bit value, not just the instance, so a wrong type prefix is caught. Other tests or fixtures that hard-code 0x3E-based IDs for data points probably need a look too.